Several local variables in the attribute comparison code and nearby classes have vague or misleading names like testMatch, r, tmpName, mat and t. This makes the logic hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In the property loop of the nominal/measured comparison code, the result of comparers.FirstOrDefault(c => c.IsMatch(pi)) is stored as testMatch. The name suggests a boolean or a test result. In fact the variable holds the comparer that later runs Compare(propValue, pi.Name, result) when propValue is not null. Calling it comparer makes the null check read as "a comparer was found", which is what the comment beside it already says. The same kind of cleanup applies elsewhere. r becomes existing, tmpName becomes partName, mat becomes materialThickness, defVecFromPw becomes edgeVecFromPw, and the loop variables dim and t become dimName and subObject. The redundant .Select(d => d) calls can also go.

This is a pure local rename, so the control flow, null checks and calls stay exactly as they are. No public API changes, so no callers need updating. Existing comparison tests should pass unchanged. A new test is not really needed beyond confirming that a property with a matching comparer still gets compared and that a null value is still skipped.